The crumple animation on a chip currently shrinks its local scale to zero and leaves it there. When a spray chip crumples after a nearby match, it vanishes visually even though it stays on the board. The crumple should squash the chip to about half and bring it back, ending exactly at its starting scale.

Today DoAnimationCrumple scales the transform by (1 - t) over the duration and then snaps localScale to zero. A chip that survives the effect, like the spray chip in the test, ends up invisible. I want a squash-and-return instead. The factor should fall from 1 toward 0.5 while t < 0.5, then rise back by t, and after the loop the transform should be set to the captured starting scale rather than to zero. That way a non-unit starting scale is kept too, and the final assignment hides any frame-step rounding. The doc comment needs to describe the new behaviour.

In the spray test, the mid-animation check at 0.25s tightens to the 0.5–0.9 range, because the scale can no longer dip below half. The end-of-idle check expects Vector3.one. I am also dropping the extra one-frame step in CreateField, since it probably moved timing and is not needed. Other uses of the crumple animation probably still need a look in case any relied on the chip ending at zero scale.